The single-mesh path in the IFC geometry writer uses the leftover names shapeRepId2 and pdsId2 for its IfcShapeRepresentation and IfcProductDefinitionShape ids. These read like copy-paste duplicates. They should have descriptive names so the method is easier to follow, and the STEP output must not change.

In the single-mesh branch, the method writes one faceted brep through WriteSingleBrep and adds its id to allBrepIds. It then allocates an id with _w.NextId() for an IFCSHAPEREPRESENTATION that uses the "Body"/"Brep" identifiers and references that brep. Next it allocates an IFCPRODUCTDEFINITIONSHAPE that points at the representation and returns that id. The "2" suffixes probably exist to avoid clashing with similar locals in another branch of the same method. I still need to check that branch so the new names don't collide with anything in scope. The suffix says nothing about what the id stands for, so I'll rename the locals to singleShapeRepId and singlePdsId, which match the existing singleBrepId.

This is a pure rename. The order of NextId calls, the entity types and the argument strings all stay the same, so entity numbering and file content should not change. The other branch and WriteSingleBrep can stay as they are. If a test exists, the right check is that a single-mesh export produces byte-identical STEP text before and after the rename, with the product definition shape still referencing the Body/Brep representation.